The TontinewebClasse WCF service is defined in more than one source file, and each definition is a separate full class declaring the same fields. The project therefore does not build, and the service cannot be instantiated or tested. Its operations should combine into one class that compiles and behaves as before.

This file declares `TontinewebClasse : ITontinewebClasse` as a plain class with its own private `clsTontinewebWSBLL` field and a public `clsDonnee` property. Another file declares the same class in the same namespace with the same two members. Two non-partial declarations of one type, with duplicate members, cannot compile. The methods already build their own `new clsTontinewebWSBLL()` locally, so the shared fields are probably unused. I will mark both declarations `partial` and delete the duplicated members from both, rather than keeping them in one place nobody reads. I still need to check whether anything outside the class sets `clsDonnee` on the service.

Merging the files does not bring the `using` lists together, since each file keeps its own `using` directives. This file imports `System.Web.Mvc`, which looks unneeded, so I will drop that import. In the other file, `clsDate` could come from either tools namespace, so I will qualify it as `WEB.WSTOOLS.clsDate` there. A test should construct `TontinewebClasse` directly and call one of its operations, such as the client transaction listing, to prove the merged class compiles and runs.